When GacInstaller.exe is run with no arguments, it installs a file named "RALRORODotNet.dll" instead of the LabJack UD driver assembly, LJUDDotNet.dll. The no-argument default should put LJUDDotNet into the GAC, and a test should confirm this.

The installer's Main sets sPath to "RALRORODotNet.dll" and only replaces it when arguments are passed. The name is unclear, and it does not match the driver we ship. A plain run therefore looks for the wrong file, and LJUDDotNet never reaches the GAC. The fix is to make the default "LJUDDotNet.dll" so a bare run installs the driver. Forcing callers to always pass the path would leave the bare run broken.

The existing uninstaller test always passes the assembly path to GacInstaller.exe, so it never exercises the default. I'll rework it to run the installer with an empty argument string, using the directory of the built LJUDDotNet assembly as the working directory, since the default name is probably resolved relative to the current directory. It should then assert InGac("LJUDDotNet") before the uninstall steps, which stay as they are. I'll rename the test to describe both behaviours.